The tooltip display duration is hard-coded as 20000 ms in several places, such as the XSD schema box in the xml2ini converter and the help icon in the editor. The duration should be defined once and shared, so that every tooltip stays consistent and can be changed in one place.

Right now the converter window calls ToolTipService.SetShowDuration on TextBoxXsdSchema with the literal 20000. The editor's help icon repeats the same literal. The comment beside the schema box also spells out "20000 ms, which is 20 seconds", which just restates the magic number. If someone later changes the duration in one spot, the tooltips drift apart. I'll reference a shared XEUtils.TOOLTIP_DURATION constant in both callers. That is better than a per-class constant or a setting, because XEUtils is already the common utility holder. The comment should keep only its intent: 20 seconds, long enough to read a long path.

The constant's value has to stay 20000 so behaviour doesn't change. SetShowOnDisabled stays as it is, because the schema box is disabled. The logging code gets a similar cleanup, comparing level to DEBUG instead of 0. That is probably worth a quick look to confirm DEBUG really is 0. A test can simply assert that GetShowDuration on the schema box still equals 20000.